The test scene's item manager is missing the universal chip ("SUPERCHIP") as a consumable. The warehouse's new shard page shows how many universal chips the player holds and offers a buy button. For tests of that page to run, the game has to know about this item.

Right now the ItemManager in the test scene gets a fixed list of consumables: UPART_1, UDRV_1, EPART, SP1, SP2, BP1, BP2 and VOUCHER_M. Each is a ConsumeItem that can be purchased and used, with an empty useScene. The warehouse scene is gaining a shard page with a buy-chip group on each chassis row. That page will probably look up the universal chip count in ItemManager's myItemDic. If the key is missing, the lookup likely fails, or the count and buy flow have nothing to act on.

The simplest fix is to append "SUPERCHIP" to the same list, configured like the other items. Building a special entry just for it would add nothing. I'm assuming the server's props use the same key, and I still need to check that. A test should set the chip count on the server and log in again. It should then check that ItemManager reports that count, and that buying or using a chip moves both the server and client counts.